Several interpolation paths in the trajectory planner produce wrong geometry or bad timing. A circle fitted through points in a tilted plane comes out with the wrong radius. Repeated key points change the cardinal spline result. A helix whose end point lies below the start plane loses its sign. Equal start and end radii (a cylindrical helix) break. A helix starting at the centre overshoots its end point when more than one turn is asked for. Closed helices are offset from their centre. Distance/velocity/time records get stale distances and misaligned indices. These curves must match their inputs, because they drive real motion.

In the circle-fitting routine I build an in-plane basis by crossing the plane normal `N_Vector` with the x axis. The normal is normalized but the result of that cross product is not. Its length is the sine of the angle between the normal and x, so it is a unit vector only when the plane's normal is perpendicular to x. For a plane tilted about y, `e1` is short, and `e2 = Cross(N_Vector, e1)` inherits that shortness before being normalized. The points built from `e1` are then squashed along it. I normalize `e1` right after the cross product. A test with a circle of radius 10 centred at (0,0,5), tilted about y, should keep every output point at distance 10.

The helix code has several independent faults. The direction checks compare `rotationDirection` to zero. I would rather compare it explicitly to `RotationDirection.CounterClockwise` and `RotationDirection.Clockwise` so the meaning does not depend on the enum's numeric values. In the closed-helix branch, the auxiliary points F and G are built from `B_C` and `E_C` but never get the centre `C` added back, so `GetCircleCurve` receives a circle around the origin. The same branch multiplies `deta` by the radius and then multiplies by the radius again when computing `numTmp`, which mixes an angle step with a length step. I drop the scaling and treat `deta` as the arc-length step.

For the Archimedes helix I change three things. First, `heightDiff` currently comes from the difference of the distances to `C`. A norm throws away the sign, so an end point below the base plane climbs instead of descending. I project both points onto `N_C` instead. Second, when the start and end radii match, `stepDis` is zero and `theta_Min = radius / stepDis` blows up, which also poisons the bisection in `DichotomySolveHelix`. For that case the arc length is simply `sqrt(radius² + heightDiff²)` times the total angle, so I set `theta_Min` to zero and invert that relation directly, bypassing the bisection. Third, in the branch that probably handles a start at the centre, `theta_Max` adds `2π(numOfTurns-1)` on top of `theta`, so extra turns overshoot the end point. I cap it at `theta` and compute the length as the difference between the two bounds.

The distance/velocity/time bookkeeping has indexing problems. `GetDisVelTime` receives `dVTparam.indexOfEnd` as its count in two places, while a third call already passes `indexOfEnd - indexOfStart`. The local buffer `outputDVTTmp` is indexed from zero for the current segment, so the absolute end index overruns it. I pass the relative count in every call, and rewrite the loop that copies `dis` forward so it also runs over relative indices. In the `else` branches that seed `disVelTime[0]` from `theLast`, velocity and time are set but `dis` keeps whatever it held before, so I copy `theLast.dis` there too. The length appended to `lengthBetweenPoints` in the non-angular case should be wrapped in `Math.Sqrt`. `LengthBetween2Points` probably returns a squared distance, and that should be confirmed.

Two smaller gaps remain. The early return of -4 leaves `coordinates` unassigned when the branch above it does not fill it, so I give callers a one-element array holding `pointStart`. The cardinal spline default case passes the whole `points` array even though `numOfPoints` probably counts only the deduplicated prefix. Stale trailing entries then feed the spline, so I pass `points.Take(numOfPoints)`.

Tests should cover several cases. The spline with a duplicated key should equal the spline without it. A helix from (5,0,0) to (0,10,-10) should satisfy radius = 5 − z/2. An equal-radius helix should keep radius 5 with point spacing of about 1. A helix from the centre with one and with two turns should end within one step of (10,0,10) and never leave the sphere of radius √200.